The ledger group service still refers to the shared ImsPosLibraryCore response model in GetAccountGroup. The customer library now has its own FunctionResponse. That method should use the local type so the service matches its interface and no longer depends on the external package.

Right now GetAccountGroup in LedgerGroupService declares and builds ImsPosLibraryCore.Models.FunctionResponse. It does so in three places: the return type, the success branch that carries result and status "ok", and the catch branch that returns ex.Message with status "error". The new ILedgerGroupService declares GetAccountGroup as returning CustomerLibrary.Common.Models.FunctionResponse. That means the fully qualified external type no longer matches the interface, and the class won't compile as an implementation.

I'm replacing those three references with the bare FunctionResponse name. I'm not adding an alias or keeping the ImsPosLibraryCore qualifier, because the other interfaces and endpoints (the CreateSubLedgerGroup endpoint, for example) are moving to the same unqualified local type. The file probably needs a using for CustomerLibrary.Common.Models, so I'll check that. I also need to see whether anything still imports ImsPosLibraryCore and would make the name ambiguous. The query and both response shapes stay the same. A test should check that both the ok and error paths return the local FunctionResponse with the same status values.